Ribbon buttons that depend on a property being set currently show the opposite state. Their condition compares the property with a null value using Equals, so they are active when it is missing and inactive when it is present. They should follow presence instead, across all ribbon groups.

In this part the two conditions, _7219 and _7237, are each built by BinaryOperatorExpression on _7139. Each takes a property expression (_7222 or _7240) and a ValueExpression made from null and null, and joins them with Expression.Operators.Equals. So each condition is true only when the property is null, which inverts what the buttons need. Those buttons are meant to depend on the target being there. The fix is to switch the operator to NotEquals and keep the operands and object references the same.

Other ribbon parts build the same shape, some with Equal and some with LogOr, and they get the same NotEquals correction so every group behaves alike. Comments that call these "equality" tests need to be reworded too. Conditions can be shared between several buttons, so each one changes once at the point where it is built. A test should check that a button built on one of these conditions is enabled when the property has a value and disabled when it is null.